The main window is missing several behaviours it needs. On a Mac there is no forward Delete key, so shortcuts bound only to Delete, such as removing automation, cannot be reached. The Find shortcut should bring the Faders page forward and jump to the target of the selected automation mapping. Closing with unsaved work should ask whether to save first, with Yes, No and Cancel choices. At startup, release notes for a version the user has not seen yet should appear once no other dialog is open. A failure there must never stop the window.

The window already routes keys through the shortcut table in `gml`, keyed by the current tab cast to `TabsType`. It already has `CloseWithoutPrompt`, and the view model `gmc` exposes `SelectTabAsync`, `FindSelectedMidiMappingCommand` and `SaveForCloseAsync`. The small handlers that join these together are the missing part. The rest of `MainWindow`, probably including the key handler and the closing logic, expects to call them. I am adding them as members next to the slider gesture code, along with a `FixtureGroupOverlay` accessor. That accessor resolves `VisualiserViewModel` and returns its `BlockEditor`, so the shortcut table can ask it for the truss and deck keys.

For Backspace on a Mac, I could add a Backspace binding next to every Delete-only shortcut in the table. That doubles the table per platform and is easy to forget for the next shortcut. Instead I translate the key. When `PlatformShortcuts.IsMac` is true and `gml` exists, I build a fresh `KeyEventArgs` with `Key.Delete`. It keeps the original routed event, source and modifiers, and I ask `gml.TryExecuteShortcut` to run it. I mark the original event handled only if a Delete shortcut actually ran. If none did, the method returns false so the caller can fall back to normal Backspace handling. That matters because text fields and Backspace-bound shortcuts must keep working. On other platforms the method does nothing, and I also check for a null `gml` because keys can arrive before setup finishes.

Find only makes sense on the Faders page. So I await `SelectTabAsync` only when the current tab index is not `TabsType.Faders`, which avoids a redundant tab switch. Then I execute `FindSelectedMidiMappingCommand` only if `CanExecute` allows it, so pressing Find with nothing selected still shows the page but has no other effect.

The close prompt uses the dialog manager's yes/no/cancel dialog with the localized "SaveShow" and "OverwriteCurrentShowBeforeExit" strings. Yes awaits `SaveForCloseAsync` and then calls `Close()`. No calls `CloseWithoutPrompt()`. Any other result, Cancel included, leaves the window open. It has to be `async void` because it starts from the Closing path. That means an exception thrown by the save is not observed by any caller, which I need to keep in mind. I also need to check that the Closing handler does not prompt again once the save has cleared the unsaved state. Otherwise Yes would loop.

For startup, `RunStartupPopupsAsync` asks `IWhatsNewService.FindNotesToShowAsync` for notes. When it returns any, it shows a `WhatsNewWindow` through `IDialogService.ShowWhenIdleAsync`, so the popup waits until no other dialog is open. Everything is wrapped in a try/catch that logs through `IRalbenorLogger.LogException`, because a broken notes file or a failed dialog must not take the window down. `RunBackgroundTasksAsync` delegates to it for now. That leaves one place to add other background work later. These members need new usings for the dialogs, logger, data services, visualiser, windows, threading and Rx namespaces.

Tests should pin down the following. Backspace on a non-Mac returns false and leaves the event unhandled. On a Mac it is handled only when a Delete shortcut executes, and the modifiers are carried over to that shortcut. Find switches tabs only when Faders is not already selected, and it skips the command when `CanExecute` is false. Cancel in the close prompt keeps the window open, and No closes it without saving. The startup popup shows nothing when no notes come back, and an exception from the notes service is logged rather than thrown.